The UI frame code is full of casts that do nothing, such as casting values to the type they already have. In the army info panel, the role-name colour call casts the card quality to int. The casts clutter the code and hide real conversions, so they should go, with no change in behaviour.

Where the army info panel sets the colour of the army name label, it calls Formula_cs.GetRoleNameColor((int)rd.cardListData.quality). The cast is probably a no-op because quality is likely already an int. The same sweep covers other frames. Those frames have (Transform) casts on FindChild results, (GameObject) casts on .gameObject, (string) on self_status and (bool)true. Each is redundant and makes readers wonder whether a real conversion is happening. I'm dropping the cast and passing rd.cardListData.quality directly.

The one thing to confirm is quality's declared type. If it is an enum or a wider numeric type, removing the cast would either fail to compile or pick a different overload of GetRoleNameColor, so I still need to check that declaration and the method's overloads. This is a cleanup only. The label text and lookup paths stay as they are. The check is that the project builds and that each quality still maps to the same name colour as before.